Some cutscene timed calls never run. When the target script has more than one method with the call's name, for example an overload taking a float and another taking nothing, dispatching the call fails instead of invoking anything. This probably breaks steps such as the owl's hold-and-fly-off on the way to grandma. Each call should reach the overload that matches the parameter it carries, so these cutscene beats play as authored.

For each MonoBehaviour other than itself, CutscenePlayer looks up the call's method with GetMethod(call.Method, flags), using instance, public and non-public flags. GetMethod throws an ambiguous-match exception as soon as two methods share that name, so a script with overloads makes the whole dispatch fail. A script with just one method of that name is unaffected. I will collect every method of that name from GetMethods(flags). When there is exactly one, I use it as before, so the existing argument building still runs off that method's first parameter type. When there are several, I pick the overload that fits the call: a single string parameter if the call gives a string, otherwise a single float parameter if the float is nonzero, otherwise a method with no parameters. If nothing fits, the method is null and the existing continue skips that script.

One edge case: a float of exactly 0 counts as "no parameter", so a call that deliberately passes 0 to a float overload that sits beside a parameterless one reaches the parameterless one. I also still need to check whether an unset StringParameter arrives as null or as an empty string, because an empty string would make the string branch take over. A test should run the owl step with its timed calls and assert that the owl holds at its place, later flies off, and that no exception appears in the log.